When the weekly hardware diagnostics request for the full system info file fails asynchronously, the failure vanishes: nothing is logged and the hardware agent keeps running. A faulted request should be logged and should shut the agent down, the same as a synchronous failure.

Today hwDiagsMsp.GenerateFullSysInfoAsync(fullSysInfoRequest) is started with ConfigureAwait(false) and never awaited. A success or progress outcome still reaches us through HwDiags_OnProgressChanged. A task that faults does not, though. Its exception is never observed, so the surrounding try/catch cannot see it, and the catch below never logs it or calls TerminateHardwareAgent. The fault just disappears.

I don't want to await the call, because the progress-event flow is the design here and blocking the caller would change that. So I'm attaching a continuation with TaskContinuationOptions.OnlyOnFaulted. It logs task.Exception.GetBaseException().Message through _logger.Error and then calls TerminateHardwareAgent, which mirrors what the synchronous catch does. Cancellation does not run the continuation. That is probably fine, but it's worth a look. The continuation runs on a pool thread, so I still need to check that TerminateHardwareAgent can be called safely from there. A test should fake a faulting GenerateFullSysInfoAsync and check that the error is logged and the agent terminates. It should also check that a successful task does neither.